The production title's memos page is empty today. It should list the project's dated memos, each with the user who wrote it, and the lines typed there should be kept when the window saves. A documents page should likewise list the project's files and what each one is. The reasons given for publication-date changes should show up among the memos.

The data class for production already reads single values and lists from the database, such as the production email addresses. It has nothing that returns a project's memos or documents, so the memos page has nothing to load. I am adding two readers, each scoped by company and stock code. A null stock code is treated as empty. The memos come back oldest first, ordered by MemoDate with RecNo as the tie-break, so memos on the same day keep the order they were entered. The documents come back in RecNo order. Both use the existing Rows helper with @p0 and @p1 parameters, in the same shape as the neighbouring queries, rather than building SQL text.

The memos page binds its recorder to these columns: MemoDate, Memo, UserID and Dept. The selected columns have to match those names. A test should seed a Prod_Memos row, open the project and check that the row is listed. It should then type a new line, save the window, and confirm the memo is kept. It should also check that a line left blank is dropped.